The review control's notifications (activity changed, review and step state changes, flow changes, completion, data loaded) live in private delegate fields that stay Nothing until assigned, and a hosting form has no normal way to subscribe to them. So the host never hears about step changes, cancellations or the review window closing. The control should expose these as ordinary events a form can handle, with the same firing behaviour.

Right now each notification point tests a private field and calls it. In this part of the control, _flowHandler is called after the review state is recomputed and ResetRevision(True) runs, then again in the Refaccion branch and the Traslado branch once ComputeStepState reports Revisado. The cancel path copies _activityChanged into a local ca, invokes ca(False), and then calls FindForm.Close(). The private fields are the weak point: nothing outside the class can attach to them. I'm replacing them with public events, one per delegate type except ContentHandler, and pointing every call site at the compiler's backing fields: ActivityChangedEvent, ReviewChangedEvent, StepChangedEvent, FlowChangedEvent, StatusChangedEvent and DataLoadedEvent. I could switch everything to RaiseEvent, but keeping the explicit Is Nothing checks and the copy-to-local before the invoke keeps the edit mechanical. It also leaves the order of calls exactly as it is.

With no subscriber the backing field is Nothing, so behaviour stays the same as today. The field block goes away in the declarations partial, and every other partial that uses these fields needs the same rename. _contentHandler gets no replacement event, so I still need to check that nothing reads it. The event declarations also have to use the existing handler delegate types. A test should subscribe to the step event and confirm it fires once for Traslado when Refacturacion is Revisado. A second test should confirm that cancelling raises ActivityChanged(False) before the form closes, and that nothing throws when no handler is attached.